This code is hard to read because of misleading local names and redundant casts. The settings loader calls a file read from the install folder `localFile`, and it casts a deserialized list to the type it already has. I want clearer names and no needless casts, with behavior left exactly as it is.

In the settings loader, the file is fetched with `Storage.InstallFolder.GetFileAsync(SETTINGS_FILE_NAME)` but stored in a variable named `localFile`. That suggests the local app data folder, which is a different location, and someone reading it could think settings come from writable storage. Renaming it to `installFile` makes the name match where the file comes from. Further down, `array.ToObject<List<string>>()` already returns `List<string>`, so the explicit `(List<string>)` cast is noise, and I drop it. Neither edit changes what the code does. The null check on the list and the assignment to `settings.InterstitialProviderPriority` stay as they are.

This is part of a wider naming cleanup in the ads code. Other files get the same treatment: `sapce` becomes `adSpace`, the suspend/resume handlers get accurate names, an unused `appId` goes, and casts on `Instance` are removed. Because nothing changes at runtime, no new test is needed. Existing settings parsing behavior should just keep passing.